On Mono, pressing F5 in the regex box to run a match leaves the keyboard focus somewhere else once the run finishes. The user has to click back into the box before typing again. After F5, typing should go straight back into the box.

Running a match shows a progress form with `form.ShowDialog(this)`. A `worker` starts on `Shown`, and once the dialog returns the code calls `form.Dispose()` and goes on. Under Mono the dialog can close before the window manager has activated it, and the closed window takes keyboard focus with it. Nothing in `MainForm` takes focus back. I will call `this.Focus()` right after the dispose. I prefer this to focusing `rtb_RegEx` by name because F5 may be pressed from another control. I expect, but still need to confirm, that focusing the form puts focus back on its active control.

The test starts with "an" over "banana" and focuses `rtb_RegEx`. It sends a WM_KEYDOWN (0x100) for F5 through `PreProcessMessage` and asserts that the key was handled and that the box is still `Focused`. For this to be reliable, the `Ui` tick handler has to notice a modal dialog that stays open after its steps have run. It should close that dialog after the idle limit and report "dialog still open", and it should reset `idleTicks` so the count starts fresh for each dialog.